The payables bill search service can only build one payment record at a time. The integration needs to fetch, in one call, every payment record for a set of bill codes. Each record should carry the bill's supplier and the bill's payment form, and the results should be ordered predictably. The receivables search should get the same capability.

Today `BuscarDuplicataAPagarServico` exposes a builder, `CriarDuplicatasAReceber`. Despite its name it produces a `DuplicataAPagar` from a bill, its entity, one payment row, the branch entity and a `FormaPagamento`. Any caller that wants a batch has to look these pieces up itself. I want one `Buscar(List<int> codigos, Entidade entidadeFilial)` that returns one `DuplicataAPagar` per payment. This mirrors the same method I'm adding to the receivables service, and the batch `Buscar` methods in the people and tax services.

The query inner-joins `TituloPagar` to `TituloPagarBaixa` on `CodigoLancamento` and to `Entidades` on `CodigoEntidade`. So a bill with no payments, or with a missing entity, yields nothing. The payment form is a left join, and a missing one falls back to a blank `FormaPagamento`, since the builder reads `CodigoTabelaContabil`. I de-duplicate the codes so the `Contains` filter stays small. I materialise the query with `ToList` before calling the builder, because the builder is not translatable to SQL. Ordering is by bill code, then `NumeroParcela`. New `System.Linq` and `System.Collections.Generic` usings are needed. A test should pin down several payments per bill, the order, duplicate input codes, and the default when a bill has no payment form.